When a stage's saved data is loaded, each optional field is guarded by a length check written as a hard-coded number, separate from the slot index the field is actually read from. These numbers can drift from the slot positions when the layout changes, and the reset-count check in particular is hard to verify against its slot. Each field's length check should follow its own slot position, so the two always agree.

The constructor of DataEventStage takes a JSON array and fills _unlockCount, _completeCount, _version, _dailyCompleteCount and _resetCount. Each one reads from a named slot (IDX_UNLOCK_COUNT, IDX_COMPLETE_COUNT and so on) but guards that read with a bare literal: Count < 1, < 2, < 3, < 4 and then < 6. So the index and its bound are written in two places, and nothing ties them together. The jump from 4 to 6 for reset count stands out. I can't tell by reading whether that literal lines up with IDX_RESET_COUNT, and that is the kind of thing that breaks quietly when a slot is added or moved. Slot 0 for IsLocked keeps its existing unguarded read. The comment already says so, and I'm not touching it.

The fix is to compare Count against the same IDX_* constant used for the read, so each guard comes straight from its slot. I keep the strict less-than operator as it is, and the fallback stays 0, so only the threshold's source changes. Whether the strict comparison is the right bound when Count equals the index is a separate question I still need to check against how AsArray handles out-of-range reads. A good test feeds arrays of increasing length and asserts each field is 0 below its slot and picks up the stored value once the array covers that slot.